Code that holds only an Outlook MailItem has no easy way to get that mail's To, Cc and Bcc recipients in the IngestionLibrary recipient model. Today the recipient lists can only be read with a Redemption session and an entry ID, and they come back in the older Ingestion model. The new RBP message path works on the IngestionLibrary model, so it needs these recipients, kept in the same three lists with their names and addresses intact.

Right now `MailToRecipients(session, entryId)` requires the caller to supply an open Redemption session. It returns a `RecipientTo` from `Obrabex.Libraries.Ingestion.Models`. The IngestionLibrary model has its own `RecipientTo` and `IngestedRecipient` with the same shape: a name and an address per recipient, in To, Cc and Bcc lists. I could change the existing method to return the library type, but other ingestion code probably still depends on the current model and on passing in its own session. So I am adding an overload that takes a `MailItem`. It creates its own session with `RedemptionSession.CreateSession()` inside a `using` block, so the session is disposed. It reuses the existing reader with the item's `EntryID` and maps each recipient across. The types share names, so I import the library namespace under a `Library` alias.

The mapping has to keep each list separate, keep the order, and carry `Name` and `Address` over unchanged. An item that has never been saved may have no `EntryID`, and I still need to check how the existing reader handles that case. The lists are probably never null, because the existing method builds them itself. A test should check that a mail with a mix of To, Cc and Bcc recipients comes back with each recipient in the right list, with the same name and address. It should also check that an empty Cc or Bcc comes back as an empty list.